The test class for rentals and reservations, the time clock and small helpers carries labels like "J21", "J22" and "J24" in its summary and section comments. Nobody reading the tests knows what these codes mean, and they go stale. The comments should describe what each group of tests covers in plain words, with no opaque codes.

The class summary on RentalTimeClockHelperTests says "J21 rentals and reservations, J22 time clock, J24 small helpers". The comments above ReservationsTakeTheSchedulersAppointmentToTheSaleLine, TimeClockComputesWorkedBreakAndDifferenceTimes and ReplacingCharactersRoundTripsThroughItsText repeat the same J-numbers. These look like work-package or tracking labels that mean nothing inside the codebase. The wording after each code already explains the section, so the codes only add noise. I could keep them and add a legend explaining them, but that would preserve a reference that doesn't belong in test code. Dropping the prefix and keeping the existing description is the smallest honest fix.

This touches comments only. No test logic, fixture, Day constant or assertion changes, so there is no behaviour to pin down and no new test is needed. The build and the existing tests should pass unchanged. Other test files probably carry similar J-codes, so I want to search the project for that pattern and clean them the same way, keeping the descriptive text intact.